Serialising an interface-statistics object with WriteXmlOption.All can break when the object also carries an extra property whose name matches one of its counters, such as BroadcastPkts or Octets. The extra-property pass then writes the same attribute a second time (broadcastPkts, octets, and so on), so the output cannot be produced or is not valid XML. Objects that picked up such a counter as an extra property should serialise cleanly in All mode, with each counter attribute appearing once. This affects every statistics class that writes counters this way, not just one.

In WriteXml, each counter (broadcastPkts, discards, errors, multicastPkts, nUcastPkts, octets, ucastPkts, unknownProtos) is written from its typed field whenever the option is All. Then, if the option is not Dirty or bit 0x8 of dirtyMask0 is set, every key in xtraProperty is written as an attribute, with its first character lowered by Utils.FirstCharLower. In All mode that second pass always runs. So if xtraProperty holds "Octets", the element gets an "octets" attribute twice. XmlWriter probably rejects a repeated attribute on the same element, and even if it didn't, the document would be malformed.

Counters can end up in xtraProperty, probably when the object is loaded from a payload the typed reader did not map, or when a caller sets it directly. Keys are stored with an upper-case first letter, so the check has to use that spelling: "BroadcastPkts", "NUcastPkts", "UnknownProtos", and so on. When such a key is present, I skip the typed attribute and let the extra-property pass write it. That way the extra value is what goes out, and the attribute appears exactly once.

I could have filtered the other way, dropping matching keys inside the xtraProperty loop. But that loop is shared boilerplate, and it would need a per-class list of reserved names. Guarding each typed write with xtraProperty.ContainsKey is local and easy to read next to the field it protects. It also changes nothing when there is no collision. Only the All branch needs the guard, because the counters are never written in Dirty mode or in any other mode.

The same pattern exists in the sibling statistics classes, and they need the identical guard on their own counter sets. That includes qLen, the two broadcast spellings broadcastPckts and broadcastPkts (each checked under its own key), and the IP counters such as forwDatagrams and hdrErrors in the class that wraps each write in an outer dirty-mask condition. Classes whose blocks use braces get the condition inside the if without further restructuring. The remaining generated classes probably need the same edit, and I still need to sweep them. The attributes childAction, clearTs, modTs, dn, rn and status stay outside this change. Whether they can collide the same way still needs a look.

There are a few edge cases. ContainsKey follows the dictionary's comparer. If a key were stored lower-case, or the dictionary were case-sensitive with a different spelling, the guard would miss it, so I should confirm how keys are normalised on load. A key present with an empty value still suppresses the typed attribute, and the empty string is written instead. I accept that, since the extra value is explicitly what was stored.

A test should build an object with xtraProperty["Octets"] set to a distinct string and write it with All. It should assert the XML parses, has a single octets attribute, and that the attribute holds the extra value. Without the key, octets should carry XmlConvert.ToString of the typed field. Dirty output with only 0x8 set should be unchanged: no typed counters, with extra properties present. One case per class, including qLen and both broadcast spellings, would keep the per-class edits from drifting.